When a part has no associated part maker, dividing its profiles on the sides should stop immediately. Today it still gathers every stud in the document and groups their curves first, and only then gives up. That is wasted work on large models.

Right now the method collects every FamilyInstance in the document whose Location is a LocationCurve. It then groups their curves and builds the Curves/Data tuples. Only after all that does it call PartUtils.GetAssociatedPartMaker and return if the maker is null or there are no groups. The maker lookup depends only on doc and _part.Id and not on the studs at all. So when there is no maker, the whole document scan and grouping are thrown away.

I'll move the maker lookup and its null check to just after doc is read, before the FilteredElementCollector runs. The later guard then checks only groups.Count == 0. Both paths still return with nothing done, so the visible behaviour should not change. It only gets cheaper. The try block still wraps the early lookup, so any exception from GetAssociatedPartMaker is handled as it is today. A test should check that a part with no maker gets no divisions. A second test should check that a part with a maker but no matching studs also returns without any edits.